After opening a saved design and going to 3D, the product pop-up only offers the model, makeup and size that the design stored. Loading a design should not narrow the shared product library. Later product choices need the full set of models, makeups and option images.

When a design is read, CSencesController collects products, models and textures for the IDs it needs. Each one goes into its dictionary as the same object that lives in PCDatabase. The loading code then narrows or resizes those objects to match the saved spec and texture. I'm inferring that, but the symptom fits it. Because the objects are shared, the narrowing leaks into the library the pop-up reads from. After that, other models, makeups and their images are gone.

Undoing the edits after the load would be fragile. Instead, each lookup will hand back a deep copy made by a JSON round trip. I use item.GetType() so that a derived runtime type is kept. The design's own copy can then be cut down freely while the library stays whole. I still need to check that these types serialize cleanly, with no cycles and no unserializable members.

The test extends the existing design-load scenario. After 3D, it opens the table's pop-up and checks that the 胡桃色 option image is 300 wide. Picking that option should give parts "桌面 300 桌腿 300", a world size of 1.4×0.75×0.8, and model 11001, makeup 1100102 and size 1400_800_750.